Reading the product-type setting for FieldValue3 in this routine does not work. The code reads the value from the old `asRs` recordset, which no longer holds the product setting. It should use the row from the DataTable-based lookup by product type, so the passed field value and the help-field parsing come from the correct record.

The routine fetches the product setting through `GetParameter2DataTable("fieldname1='" & asPrdType & "'", ...)` into `rsPrdctSetting` and counts the result with `.Length`. That count suggests an array of rows. Later, though, it still reads `asRs.Fields("FieldValue3").Value` in two places, once inside `If recCount > 0` and once unconditionally before the help-field string is split. `asRs` is a leftover from the recordset approach and probably isn't positioned on the product-setting record any more, so the value is wrong or the call fails. I'll take the first row once, right after the lookup, guarded by `recCount > 0`, and read `FieldValue3` from that row in both places.

Edge cases: with no match, the row is Nothing. The guarded use is fine. The later unconditional read would throw, as the old code probably also risked, so I'll check whether that path is reachable when `recCount = 0`. A test should cover a product type with a non-null FieldValue3, a null one, and no matching row.